Each job test class in the game test suite keeps its own small copies of the same scene-building helpers. There is a private Obj that forwards to Job05_LibraryTests.Obj, and a prefab template maker that callers reach through Job05_LibraryTests.Template. Some classes also copy reply-writing, request-counting and click helpers. As a result, unrelated tests depend on the library test class, and the copies can drift apart. The shared helpers should live in one common place that every job test can use directly. The ChapterList tests should make objects and prefab templates through that shared place and behave exactly as before.

Job06_ChapterListTests currently declares a private static Obj that forwards to Job05_LibraryTests.Obj. It also builds its row, sub and movie prefabs with Job05_LibraryTests.Template. Other job tests do the same thing: Job24 wraps Obj and Template and keeps its own Reply, and Job22 wraps Obj and keeps its own Reply, Count and Click helpers. All of this couples every test class to the library tests and spreads near-identical helpers around the suite. The fix is to gather them in the shared fixture and pull them in with a static using.

In this file I'll add `using static GameFixture;` so that Obj resolves to the fixture's version, and I'll drop the local forwarder. The local Label helper still calls Obj, so it keeps working unchanged. Prefab creation goes through StudyScene.Prefab in place of Job05_LibraryTests.Template, which is the same pattern the sibling classes move to. I could have left each class with a thin alias, but that only hides the coupling instead of removing it. The sibling changes also show the shared helpers the fixture needs to offer. These include the instance Reply and Requests methods and a static Click, plus NamedLabel as a replacement for one ad-hoc Obj call. I still need to check that Click<CommonClickReceiver>(sentence, "btn_sentence") in this file resolves to its intended overload. The fixture's static Click may have a different signature, and the two must not be ambiguous.

Other things to check: Job05_LibraryTests.Managers is still called directly elsewhere, so it stays where it is. The tag and components that Prefab returns must match what Template produced, because the row object gets its tag set and parts added afterwards. No new test is needed. The existing ChapterList facts should pass unchanged, which shows that the scene built through the shared helpers is equivalent to the one built before.